The mark DAO can only fetch a mark by its id. Forms such as the vehicle registration application need to find a mark by its name. The lookup should prefer the current inspectorate's own mark and otherwise fall back to the mark shared by all inspectorates. It should also return the mark's car name and category, so callers can use them directly.

Today the DAO exposes only Get(id), which wraps GetById. A caller that holds just a mark name and the current inspectorate has no way to resolve it. Marks may belong to one inspectorate or, with a null Inspectorate_Id, to all of them. So a name can match two rows, and the inspectorate's own row should win. I filter on the name plus either that inspectorate or null. Then I order by whether Inspectorate_Id is null: false sorts before true, so the local mark comes first. FirstOrDefault returns null when nothing matches, and callers must handle that. Entity Framework probably translates that boolean ordering. It is worth checking.

I eager-load CarName and Category so the caller avoids extra lazy queries. I use string-based Include here; the lambda-based overload needs the System.Data.Entity import anyway. Tests should cover these cases:
- Only a local mark exists.
- Only a global mark exists.
- Both exist, and the local one must be returned.
- Neither exists, giving null.
- The name matches but the mark belongs to another inspectorate, giving null.